Song text with a line break or tab but no spaces, like "Song\r\nArtist", is handled as a single asset name. It gets the asset-name cleanup instead of showing "SONG // ARTIST". Any whitespace should count as multi-word text, so titles display correctly.

The conversion decides between "asset name" and "display text" in two places, and both ask only whether the string holds a plain space. The first is the path trim: a slash means keep the last part. The second is the early return into `Pretty.Name`. A title and artist joined by "\r\n" or "\t" has no space, so it goes down the asset path. It never reaches the loop that collapses whitespace and turns breaks into " // ". If it holds a slash, it also loses everything before that slash.

I'll compute a single-token flag once, by looking for space, tab, CR or LF, and use it in both places so they can't drift apart. Splitting on every `char.IsWhiteSpace` would also work, but these four cover the separators this text is expected to use. Tests should pin down that "<b>Song</b>\r\nArtist" gives "SONG // ARTIST", and that "Music/bgm_theme" still trims to "THEME".